Leaderboard score updates read their "ts" timestamp, such as "2027-01-31T23:45:01Z", as something other than the UTC moment it names. The TimeStamp should come out as that exact clock time marked as UTC, so it does not depend on the machine's time zone.

Right now FromDictionary calls DateTime.ParseExact on the ts string with DATETIME_FORMAT and the invariant culture, and passes no DateTimeStyles. Depending on how the format treats the trailing Z, the result is probably either moved into local time with Kind Local, or left at the right clock time but with Kind Unspecified. Either way, callers cannot rely on TimeStamp being UTC, and code that compares it or converts it later will drift by the local offset. The existing comment about ParseExact throwing on a missing or mismatched key still holds; I am not changing that behaviour.

I'll pass DateTimeStyles.AdjustToUniversal to the same ParseExact call. That keeps the strict format check and gives back the UTC clock time with Kind Utc in one step. AssumeUniversal on its own would still convert to local time, and calling SpecifyKind afterwards would mark a value that may already have been shifted. The test should parse a LeaderboardScoreUpdate from {"ts":"2027-01-31T23:45:01Z"} and assert both that the Kind is Utc and that the value is 2027-01-31 23:45:01, so a result that is only relabelled or only shifted fails.